The race track is a single straight line of waypoints along the z axis, ending near 3000 units out, so a long run simply drives off the end of the road. I want the race to run on a closed loop: a long straight, a half-circle turn, a straight back beside the first, and a turn back to the start. Driving can then continue indefinitely, and the turns give the player real corners to handle.

Race() places 300 waypoints under the road object, each at (0, 0, 10·i) with no rotation set. It then places a startPoint sphere every 300 units of z, from 300 up to 2700. I will replace the straight layout with a function that maps a distance s along the track to a point on a stadium-shaped circuit with a 3000-unit lap and a turn radius of 20. Each straight is half the lap minus the half-circle length π·20. Because s is taken modulo the lap and the closing turn ends at cos(π) and sin(π), the path returns exactly to the origin. So the 300 waypoints at 10-unit spacing cover one full lap. Extending the straight line with more waypoints would only postpone the problem. Each waypoint also needs a heading now, so I aim it at the circuit point 10 units further on. For the last waypoint that point wraps to s = 0, which points it back at the start.

The start points cannot stay on a regular grid, because some of those positions would fall off the track. I will place them at fixed distances of 300, 900, 1550, 2150 and 2750, which keeps them on the straights. The race tests need updating. The skid check should drive frames until a skid happens and then assert that the car is around waypoint 144 to 150, at the first turn. The time-out test's final distance changes as well.